The dust-correction preview tool no longer builds against the updated shared projection API. How projected points are created, and how their output coordinates are read, now work differently there. I want the tool brought in line with the new API so it compiles again. Dust handles and drawn outlines should land exactly where they did before, with no visible change in the preview.

The preview tool builds its projected points through `CreateProjectedPoint`, which wraps a parameterless `ProjectedPoint` in a `CachedProjectedPoint`. It reads output positions by calling `TryGetInOutputAbsoluteCoordinates(context, false, ref point)` after setting up a `new Point()`. In two places it does this: once to place the handle offset by half the dust diameter, and once in the loop that turns `pointsToDraw` into `imagePointsToDraw`. The projection API has changed. The coordinate getter now returns its result through an `out` parameter, so the `ref` call sites no longer compile. Other tools also now pass the `ProjectedPoint` constructor arguments explicitly: the horizon tool passes `(null, "Crop")` where it used to name `correctionFilter`, and the red-eye tool passes `(null, null)`. So the constructor probably no longer has usable defaults.

I'll keep this to a mechanical adaptation. I'll switch both calls to `out` and construct with `new ProjectedPoint(null, null)`, which matches the red-eye tool and is probably the same "no correction filter" behaviour the old default gave. I won't restructure the tool. The `new Point()` initialisers become redundant, but they do no harm.

One edge case needs care. In the handle-offset path the boolean result is ignored. With `out`, a failed projection leaves whatever value the callee assigns instead of the caller's initial value, so it is worth checking what the new implementation writes on failure. A test should confirm that dust outline points and the diameter-offset handle still land at the same output positions as before.